The profile XML serialization helpers are hard to read and search. The public method that turns a geometry into a surface node is misspelled as "GeomertyToNode", and nearby code takes needless string round-trips, such as calling ToString on a type name or turning an integer count into a string and back into a double. I want this cleaned up so the code reads clearly while the XML produced and parsed stays exactly the same.

Today XmlGenerator exposes GeomertyToNode, a typo that makes the method hard to find when someone searches for "Geometry". I am renaming it to GeometryToNode. Because it is public and static, every call site has to be updated in the same change, and I still need to check where those callers are. Inside it, geometry.GetType().Name is already a string, so the trailing ToString only adds noise and can go. The index calculation does Convert.ToDouble(series.Count.ToString()), which goes through a culture-dependent parse for no reason. Since dPoint is a double, multiplying it by series.Count directly is already floating-point arithmetic, so dividing by 100.0 and rounding gives the same index. I am keeping ElementAt and Math.Round exactly as they are, so this stays a readability change and nothing about the bounds changes.

I am doing the same kind of cleanup in the related files. Method.WriteXml drops its redundant ToString and gets a clearer name (element), the loop that reads the points back gets pointNode, and vague parameter and local names such as prop, _shape, result2 and parse become descriptive ones. A test should write a profile to XML and read it back, checking that the Surface node attributes, the Type attribute and the restored ProfilePoint indices match what the code produced before.